The scrap-type maintenance form saves a type code that nothing else treats consistently. The combo shows two choices, but they are stored as values that neither match the combo's own codes nor the value the scrap processing checks before moving inventory. As a result, scrap meant to affect stock probably never triggers the inventory exit or entry. Scrap types should be saved as either Porcentual or Cantidad, following the combo code, so that stored values, the combo and the inventory logic all agree.

Right now `Agregar` and the update method both build a `clsInfoACE_TiposMerma`, mapping combo code "0" to `Tipos.CUENTA` and any other code to `Tipos.ARTICULO`. The enum also holds `Porcentual` = 0, `Cantidad` = 1 and `Eliminacion` = 4. The BLL loops that apply and reverse scrap inventory movements only act on rows whose `Tipo` equals `Eliminacion`. The form never saves that value, so those branches can't fire for types created here. There are too many overlapping members, and each layer picked a different one.

I want to collapse the enum back to the two meanings the combo actually offers. Combo "0" maps to `Porcentual`, which is also 0, so the code and the enum value line up. Any other code maps to `Cantidad`. The BLL checks then test for `Cantidad`, since a quantity-based scrap is the one that moves stock. I could instead have pointed the BLL at `ARTICULO` and left the enum alone. That would keep three near-synonyms alive and invite the same mismatch again, so I'm removing `ARTICULO`, `CUENTA` and `Eliminacion` and letting the compiler flag every remaining use. The comment above the constructor call in `Agregar` has to say Porcentual and Cantidad too. The same cleanup applies to `clsInfoACE_GastosProduccion`, where `MP`, `MERCADERIA` and `PRODUCCION` duplicate `Producto`, `Final` and `Proceso`.

One edge case is rows already stored with 2 or 3. After this change they match neither value, so existing data probably needs a look or a migration. A test should check that combo "0" saves `Tipo` 0 and any other code saves 1, and that a `Cantidad` scrap row produces the inventory exit and its reversal.